The copy constructors and GetNativePointer overrides in the obdaLio.acquire wrapper classes are needlessly verbose. They cast null explicitly and pass values through throwaway locals such as obj and value before assigning or returning them. Simplify this code so it is easier to read and review. Behaviour must not change, and the guard on m_disposed during construction must stay in place.

In the MirrorParameters wrapper, the constructor sets m_disposed to 1 and stores an explicitly cast null in m_. It then allocates 32 bytes through NativeModule.New. If the allocation succeeds, it writes the result of MirrorParametersCopy into a local obj; otherwise obj is null. Only after that does it assign obj to m_ and reset m_disposed to 0 with Interlocked.Exchange. GetNativePointer casts m_ into a local and returns the local. The intermediates add nothing. I plan to assign straight to m_ in both branches, drop the cast on null, and return the cast expression directly. The same cleanup applies to the sibling wrappers for SystemV4L2, SystemBlueFOX, SystemSettings, MotorFocusControl, Statistics and PulseStartConfiguration, which probably share this generated pattern.

The ordering is what must survive the cleanup. m_disposed has to stay 1 until m_ holds its final value, and the Interlocked.Exchange still has to come last. Assigning m_ directly inside the branches keeps that order. A null allocation still leaves m_ null. A test should confirm that a constructed copy's GetNativePointer returns a non-null pointer, and that disposing it afterwards still releases the memory.